Test code that needs a QR code picture for the simulated camera creates it in two different ways. There is a helper on TestServers, and one test inlines its own ZXing and StbImageWriteSharp encoding. I want one shared place that writes these pictures, so every test produces them the same way and the server-startup helpers don't also own image generation.

Today TestServers.WriteQr encodes text with ZXing's QRCodeWriter at its minimum size. It scales each module up by 4 into a grey byte buffer, creates the target directory, writes a PNG with StbImageWriteSharp, and returns the path. PortalServer startup uses it for the one-page document. This test file calls it for the unknown-session QR and the version-2 payload. Another test does not use it at all: it copies the encoding inline at 200×200 for a foreign URL. Keeping image writing on TestServers couples it to server setup and invites more copies like that one.

I'll move the logic into a dedicated QrPicture.Write(text, path) with the same signature and return value, and point every caller at it. The inline copy then becomes a single call. It probably ends up at a different pixel size than 200×200, which should still scan because the scale factor keeps modules clear. Write must keep creating the parent directory, since callers pass paths like server.OutDir that may not exist yet. The tests for the hub error and the wrong version should behave exactly as they do now: the alert text still comes from the same payloads.